Some local names and comments in the mobile app's helpers are misleading or misspelled. One variable called `urlRegex` is not a regex; it is the URL with the app path stripped. There is also a garbled "Hapticveaback" comment. Readers get confused. Rename and fix these so the code says what it does, without changing any behaviour.

In the URL-parsing helper I take the incoming url and remove "/bravivan-mobile-app" from it. I store the result in `urlRegex` and split it on "/" with Regex.Split, then require exactly four tokens. The name suggests the string holds a pattern. It actually holds the URL without the app path, so I call it `urlWithoutAppPath`. That describes what it is rather than where it later goes. The Regex.Split call, the token-count check and the empty-string early return stay as they are. Next to the Launcher.OpenAsync call, the comment before HapticFeedback.Perform reads "Hapticveaback". I am changing it to "Haptic feedback".

This is pure renaming, so the only thing to confirm is that every use of the old local is updated within its scope. No value, condition or call order moves. The same kind of cleanup goes into the other files: the image-encoding result `per`, the Android permission request-code constant named for location, and the temp-photo names. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged for inputs with and without the app path segment.